The outbound service still carries a private helper that wraps an action in a database transaction, and it looks like nothing calls it anymore. Dead transaction code like this invites copying, and its error path hides the original stack trace. It should be gone, with no change in behaviour.

TranCommit opens a transaction on _unitofWork.DataContext.Database at ReadCommitted by default. It runs the action and commits. On failure it calls _unitofWork.Reset(), then rolls back. Any rollback error is only passed to LogEx.LogDebug, and the first exception is rethrown with "throw e". That rethrow resets the stack trace, so anyone copying the helper would copy that fault too. Because the method is private, only this class can reach it. I still need to search the whole class for callers, including any other partial parts, before I delete it. If there are none, fixing the helper has no value and removing it is the honest choice.

I'm not moving it to a shared place either. The new receiving and putaway flows elsewhere manage their transactions inline and commit the unit of work before committing the transaction, so nothing needs a shared helper. The only check that matters is that the project builds cleanly without TranCommit. No runtime behaviour should change.